Typed index values misbehave in two ways. Looking up a type's code reads the shared type-to-code map without the lock that registration takes, so concurrent registration can corrupt or race the lookup. Converting a value to a nullable target type fails because the raw stored value is converted straight to the nullable type. Both lookup and conversion should work reliably.

The type-code lookup calls typeToTypeCodeMap.TryGetValue with no synchronization, and it throws NotSupportedException when the type is missing. Registration mutates that same map under a lock on the map itself. A Dictionary read that overlaps a write is not safe, so I'll wrap the lookup in lock (typeToTypeCodeMap) to share the writer's lock. I keep the throw inside the lock, which is harmless because the lock is released on exit. I won't reach for a concurrent collection, because registration already relies on this lock. I should still check that every writer really locks on this object.

ConvertTo returns this when the full type code matches. Otherwise it calls Convert.ChangeType(_value, type). That breaks for Nullable<T> targets, since ChangeType cannot target a nullable type. It is also probably wrong to convert the raw stored field instead of the caller-facing Value. I'll convert Value to Nullable.GetUnderlyingType(type) ?? type and pass the original type to Create, so the nullable modifier survives. Tests should cover a conversion to a nullable target and a type-code lookup running while types are registered.